The data-layer and service files in the SQL backup area have every line, from the using directives down, indented by one extra level. This makes them inconsistent with normal C# layout and awkward to read and diff. They should follow standard indentation, with no change in behaviour.

Right now SqlDatabaseEntityContext has its using directive, its namespace declaration and everything inside indented one level too deep, so the class sits two levels in instead of one. Its siblings have the same offset: BackupLogEntityContext, SqlDatabaseBackupEntityContext, SqlServerEntityContext, the entity classes and BackupService. The code compiles either way. The stray offset is a formatting defect only, but it makes every later edit noisy.

I'm shifting everything back one level so the using lines and the namespace start at column zero, and members nest normally. I'm doing this by hand rather than relying on an editor's automatic format, so that only whitespace moves. I'm leaving the redundant using BackupManager.Storage and the fully qualified base class names alone, to keep this purely cosmetic. GetTableName should still return "sqldatabases", and the constructor should still pass cloudTableClient to its base. No test is needed beyond building and confirming that the existing behaviour is unchanged.